The codec menu code no longer compiles against the updated ValvaVik.Media enums. The Avid proxy menu still names the DNxHD/DNxHR proxy encoding kinds by their old member names, and those names are gone now that every encoding kind carries the EncodingKind_ prefix. The two Avid proxy entries should still appear, with the same friendly names and Avid-only targets as before.

Today the Avid proxy menu builds two entries from the generic Codec class. Each one takes an MEncodingKind value and that kind's ToFriendlyString() as its name. The code names the old members DnxhdHr422LbvbrXq446_9_24192000bps3840x2160p50 and Dnxhd_ProxyHr422LowBvbrHq1920x1080p50. The media enums have been renamed so that encoding kinds start with EncodingKind_ and target kinds start with TargetKind_. TargetHelper's switch is already being moved to those names, so this menu is the part that fails to build. I could add aliases or keep a mapping from old names, but nothing in this code suggests one. Switching straight to the prefixed members keeps things consistent with TargetHelper and with the friendly-string helper, which says it falls back to the enum name without the prefix.

The names of these two entries come from ToFriendlyString. The displayed text therefore depends on whether the helper strips EncodingKind_ for kinds that have no label of their own. That is worth checking, because tiers store these names as their kind name. Other files that name enum members probably need the same rename. A test should pin that Dnxhd_ProxyHr422LowBvbrHq1920x1080p50 still maps only to TargetKind_AvidOPAtom. It should also check that labels round-trip.